In the car details view model, the method that shows the VIN stores its view in a local variable called `mileageView`. The name is misleading, because the value is the VIN row, not mileage. Anyone reading or editing the method could confuse it with the mileage display. The variable should be named for what it holds. Behavior must not change.

`PrintVINInfo` builds a `GenericSensorDataView` through `CreateDataValue`. It passes the localized "vin" label, `_car.VIN`, the sensor icon for destination 1901, a transparent color and `CopyToClipboardClick`. It then adds the view to `_contentViews[_objectInfo.GroupKey]`. The local is named `mileageView`, which looks like a leftover from a mileage-printing method copied as a template. Nothing about the value relates to mileage.

I'm renaming the local to `vinView` and updating its one use in the `Add` call. The variable is local to the method, so no other code can depend on its name. The arguments, the target collection and the group key stay exactly as they are, so the rendered output and the copy-to-clipboard behavior don't change. It's worth a quick look whether other methods in this view model have similar copy-paste names. There's nothing new for a test to pin down beyond the VIN row still appearing in the group with its value.